The world creation dialog works, but its code is hard to read and risky to tune. Locals have meaningless names such as num, flag, vector, item and tMP_Text. Tuning values are bare literals scattered through the logic: the seed debounce, gamepad dead zone, pan and scroll speeds, spinner speed, caption sizing, the 95% details fit and the colour of the GUID. Translation keys and the "Valheim" option label sit inline as strings. I want it cleaned up so each value reads as what it means and can be changed in one place, with the dialog behaving exactly as it does now.

Today the dialog's logic is correct, but it is hard to follow. SelectedWorldgen maps the dropdown index through a local called num. The details overlay scaling uses vector and num. PlaceLocationIcons has item and item2. The preview updater branches on flag and a nullable num. Unless you already know the code, you cannot tell which number is a scale, a pixel remainder or a progress fraction. The magic values have a second problem. The 0.2f dead zone appears twice, in the gamepad pan and in the description scroll, so changing one without the other is easy. The translation keys are duplicated string literals.

The plan has two parts. First, rename each local for its role: index, available and scale, location, iconObject and image, caption, worldRadius, rect, position and anchor, wholePixels and zoomIn, scrollable and step, busy, generationProgress and fraction. Second, lift the tuning values and keys into named class constants. These are VANILLA_OPTION, GUID_COLOR, SEED_DEBOUNCE_SECONDS, DETAILS_SCREEN_FRACTION, CAPTION_FONT_SIZE, CAPTION_WIDTH, CAPTION_OUTLINE_WIDTH, GAMEPAD_DEAD_ZONE, GAMEPAD_PAN_PIXELS_PER_SECOND, GAMEPAD_SCROLL_PIXELS_PER_SECOND and SPINNER_DEGREES_PER_SECOND, plus the translation key names. I also collapse the odd two-step anchor assignment in AddCaption into a single chained anchorMin = anchorMax. The layout builder gets the same kind of fix in the same pass. There, artLeft is really the preview's centre x, buttonsHeight is the art size, and left is a bottom coordinate, so those names actively mislead.

I am not pulling every literal out. The 40.32f icon size, the 0.35f face dilate, the 24f caption height, the 512f zoom anchor and the 100f percentage factor stay inline. Each is used at most twice, and its meaning is clear at the call site. The input action names passed to GetButtonDown also stay as literals. A constant per value would add noise without making anything easier to change. The existing comments already give worked examples, such as 1000×800 to 0.74 and full stick at 1/60 s to 10 px, and they continue to hold because the arithmetic is untouched.

The main risk is the values themselves. Every new constant must equal the literal it replaces exactly. SEED_DEBOUNCE_SECONDS is 0.5f. GAMEPAD_DEAD_ZONE is 0.2f. The pan speed is 600f and the scroll speed is 150f. DETAILS_SCREEN_FRACTION is 0.95f. The caption font size is 16f, its width 240f and its outline 0.35f. GUID_COLOR keeps its leading #, as #8a8a8a. The spinner constant has to be negative, -270f, because it now feeds Rotate directly. A positive value would silently reverse the spin. The translation key constants must match the existing keys character for character, including the $wh_ prefix, or Translations.Get will stop finding them. VANILLA_OPTION must still be "Valheim" and stay at position 0, because SelectedWorldgen's minus-one mapping depends on that order.

Renaming inside lambdas and foreach loops could shadow fields. I will check that caption in AddCaption does not clash with CaptionMaterial's parameter or any field, and that scale and index are free names in their scopes. Sharing one dead-zone constant between pan and scroll is deliberate. If they ever need to differ, that is a conscious split later.

Since behaviour must not change, tests should pin current outputs. The dropdown value 0 gives null, and value n gives generators[n-1]. The debounce fires at 0.5 s of unscaled time and not before. The details scale for a 1000×800 overlay and a 1024×1024 frame is 0.74. Half stick at 1/60 s pans 5 px with the remainder carried over. The scroll step for 600 over 400 px is 0.0125. The preview label resolves the same translated strings in each phase.